The scroll and handle code in this file uses variable names that say the wrong thing. In the scroll update, a local called posx holds the scroll locator's Y position. In the handle loop, a local called newPosY holds a difference between two Y values, not a position. The summary comment on the scroll update repeats the wrong name. The behaviour is correct, but these names mislead anyone reading or changing the background clamping or the handle movement. The names should match what the values are, and behaviour must not change.

In the scroll update I read the scroll locator's localPosition.y and truncate it to an int stored in posx. I then write that value to the stage locator and back to the scroll locator. Next I compare it against 0 and -2304 to decide how uiBgMap is positioned and what ForceSetScroll receives. Every use of the value is vertical, so the name posx is simply wrong. The doc comment says scroll is -posx, which carries the same mistake. In the handle loop, newPosY is set to the trigger handle's localPosition.y minus posYList[i] and is then passed to AddLocalPositionY on the other items. It is an offset added to their current Y, not a target position. Its neighbour newPosX really does come from posXList[i] and is used as a value, so that name can stay.

I am renaming posx to posY and newPosY to deltaY, and fixing the comment to say -posY. This is a local rename only. The truncating cast, the comparisons (greater than 0, less than or equal to -2304), the +2303 offset and the ForceSetScroll arguments stay exactly as they are. I considered renaming newPosX for symmetry, but it does hold a position, so changing it would make it less accurate. The Japanese comments say nothing about the names, so I leave them alone. The related file that renames vvv to offset and pos is part of the same cleanup, but it does not depend on this one.

Nothing should behave differently. I need to check that no other local or field in the same scope is already called posY or deltaY, so the rename does not shadow anything. It should compile and run identically. A sanity check is that scrolling across the 0 and -2304 boundaries still positions the background map and sets its scroll the same as before.